Night-shift attendance is handled correctly by the regular and multi-device processing, but the aux-branch path reads each day's time log without first loading the records already processed for that day. Processing through the aux-branch path should work the same way so that reruns stay consistent.

In the day loop that handles the aux-branch case, the code reads the time log through GetTimeLogForAxBranchFP and then calls processDate right away. The other loop calls getProcessedRecords(CurrentProcessDate.Date) before each day's log is read. Its comment says this happens here and in StartMultiDevice, and that AuxBranchStart reads the log without it. So in the aux-branch path, processDate probably runs without the day's already-processed records. A rerun or an overlapping range could then pair punches differently or create duplicates, compared with the other entry points.

The fix is to call getProcessedRecords for the current date just before processDate in that loop. This follows the established pattern, and I see no reason to add a separate mechanism. The comment also needs updating so it no longer says that AuxBranchStart skips the call. Tests should check that a night shift from 22:05 to 05:55 produces one pair, the expected register status and 470 minutes. They should also check that reprocessing the same day does not duplicate the pairs.